The management tool can only purge notices that are delete-marked. The data tab also needs to remove notices matching other conditions, such as expired ones, together with their attachments, addressees, replies and reply files. Without this, those records and files stay in the databases and attachment folders.

The check for whether a program is already running also fails under Mono, because other .NET programs report the runtime's name (mono-sgen) instead of their own. That check can also fail when a process exits while the list is being read. Both problems should be fixed.

`DelMarkDataDelete2` does two jobs. It builds its own filter: `DelMark = TRUE`, plus `InfiniteRead = TRUE AND SRead < #…#` when `Abs` is set. It then does the full cascading removal. That removal opens VelvoMex3 and VelvoMex4, walks the matching data records, deletes the related rows and attachment folders, and closes both databases. The cascade is what the new data-tab jobs need, but the filter is hard-coded into it. Copying the cascade for each new purge would leave several copies of fragile delete logic to keep in step.

So I will move the cascade into its own routine that takes a where-clause and the log code. `DelMarkDataDelete2` shrinks to building its filter, calling that routine, and setting `Flag = True` afterwards, so its current callers see the same behaviour. Callers must pass a complete, valid where-clause. The routine still ends the program if a database fails to open or close, as before. Other callers, probably the new purge buttons on `FormMenu`, still need to be written against it.

`ProcessAliveCheck` compares `pc.ProcessName` with `myName` after dropping the last four characters (the `.exe`). Under Mono, a managed program shows up as the runtime, so the check never matches. When the name contains "mono" and `/proc/<id>/cmdline` exists, I will split that file on NUL characters and take the first argument ending in `.exe`. I turn backslashes into slashes before calling `Path.GetFileNameWithoutExtension`, because on Linux a Windows-style path would otherwise keep its folders in the name. Reading the name or the cmdline file can throw if the process has already exited, so each process check goes inside its own Try. A failure then skips only that process instead of stopping the scan. On Windows the `/proc/<id>/cmdline` files do not exist, so the original comparison still applies.

Tests should build the databases and folders the way the web part stores them: a notice with send and receive attachments, an addressee, and a reply with a file. They should run the purge and confirm that every table row and attachment folder for that notice is gone, while records that do not match the filter survive. Because the routine ends the process on database errors, and some jobs start VelvoMexOR.exe, those tests probably need to run in a child process. They are then judged by the databases and files left behind.